The built game scene's tutorial is only half described. Guides after step 4 show a generic "Tutorial step" placeholder instead of saying what to press. The ten step panels carry no title. Steps 5, 6, 8 and 10 need the staff, new project and games pages, but the bottom menu is hidden during the tutorial, so the player has no way to reach them. The introduction panel also sits outside the tutorial's panels, so a resumed game leaves it showing. Every guide should name the control it expects, and every panel should say which of the ten steps it is. The pages those steps need should be reachable from their panels.

Right now the scene builder creates `Tutorial1` to `Tutorial10` as bare objects under the `Tutorial` container. It gives each entry of `GuideSteps` a `TutorialGuideInformation` with a `Hint` label. That label comes from the `Hints` dictionary, which only covers 1.1 through 4.2. Every later step falls back to "Tutorial step " plus the step number cut from the guide's name. Even the early hints are loose in places. Step 1.3 and step 2.2 name the button that opens the picker but not the portraits or logos inside it. Step 3.2 says "slide Invest_Slider" without saying how far, and 4.1 and 4.2 name nothing to click.

I'll write a hint for every step, each naming the control by the name tests and players act on. That covers picks like `Player_Portrait1` to `Player_Portrait8`, the slider threshold of 0.8, and the full team selection of step 6.3. Once the dictionary covers the whole of `GuideSteps`, I'll drop the `TryGetValue` fallback and index `Hints[step]` directly. A step added to `GuideSteps` without a hint should then fail the scene build instead of quietly showing a placeholder. The fallback only hid gaps, and nothing should rely on it.

Each panel gets a `Text` label from a ten-entry title array, indexed `i - 1` in the same loop that creates the panel, so the title always lands on the matching panel. The titles read "Step N of 10: …" to match the ten panels and the progress bar. The progress bar only has entries from 2 to 10, so the titles are the only place step 1 is numbered.

The bigger gap is navigation. `HideDuringTutorial` includes `mm.BottomPanel`, so during steps 5, 6, 8 and 10 there is no visible button to open the staff, new project or games pages. I could keep the bottom panel visible during those steps, but it would expose every other page mid-tutorial and break what `HideDuringTutorial` is for. Instead I'll put one `ButtonEvent_CompanyInformationUI` button in each of those panels, with `CompanyInformation_Number` 7 for staff, 6 for new project and 8 for games. The staff button appears twice, for steps 5 and 10, under separate names (`Tutorial5_Staff`, `Tutorial10_Staff`) so a hint and a test can address each one. I still need to confirm that those numbers select the same pages as the bottom menu's buttons.

I'll also parent `TutorialIntroduction` under `panels` instead of `canvas`. The greeting already lives there because a resumed game hides the tutorial panels, and the introduction should follow the same rule. It stays inactive at build time.

For tests, I want one that walks every guide and asserts its hint is present and never the old placeholder. Other tests should check that each panel shows its title and that clicking each `TutorialN_...` button opens the intended page. A full tutorial run driven only by the controls named in the hints would pin the whole thing down best. That run now presses things like `Game_SpeedUp` and `Staff_SpeedUp` at steps 7.2 and 10.7, so it probably logs rewarded-video events itself. Tests that play the tutorial first and then check such an event should count it relative to a baseline taken after the tutorial, not just check that it appears.